The scissor camera's viewport lines up with its sprite only when the main camera's view happens to be 10 units across. With any other orthographic size or aspect ratio, the clipped region drifts away from the sprite, and the drift grows the further the object sits from the centre. The viewport should start where the sprite starts for any view size, on both axes.

Right now the viewport size and its offset are worked out differently. The width and height divide the sprite's size by the full render extent, NMath.Abs(mRenderSize.x) + NMath.Abs(mRenderSize.z) across and the matching y/w sum down. The position then centres that rect and adds localPosition divided by a fixed 10. That 10 is only right for a view from -5 to 5, which is the example in the comment. Everywhere else the size scales with the view and the offset does not, so the two disagree. I'll divide each axis's offset by the same extent its size uses, which turns a world-space shift into a viewport fraction. I don't want a separate constant or a setting for this, because the extent is already to hand. It can't bring in a new divide-by-zero either, since the size uses the same divisor.

The test should use a view other than 10 units and a non-zero offset on both axes, including a negative y. Orthographic size 4 on 1024x768 gives a 10.67 by 8 view. With the sprite at (1, -1) and scale (4, 2), the rect should be about (0.406, 0.25, 0.375, 0.25). The comment should state the general rule, not the hard-coded case.